Three problems show up when building the deed preview and the registration note (NIR) in the PCT tree tool. First, the PressoTerzo anagrafica view crashes if the notification date for the precetto or the pignoramento is present but empty or only whitespace. Second, matching an esecutato by codice fiscale throws when that esecutato has no codiceFiscale attribute. Third, after the Ruolo and RuoloDiIscrizione placeholders in the NIR template are filled, later placeholders can be skipped or handled from the wrong position. All three should work reliably on incomplete or unusual data.

In the PressoTerzo section, the code looks up dataNotificaPrecetto and dataNotificaPignoramento and, if sValore is not null, passes it to Convert.ToDateTime with the current culture. An element that exists but holds an empty or blank string gets past that check, and Convert.ToDateTime then throws a FormatException. That breaks the whole anagrafica rendering for what is really just "no date". Checking with string.IsNullOrWhiteSpace and treating blank the same as missing is the least disruptive fix. A genuinely malformed non-empty date would still throw. I'm leaving that as it is, because hiding it behind TryParse would change behaviour beyond this fix.

In the esecutato loop, getAttributo("codiceFiscale", false) is dereferenced straight away. An esecutato without that attribute gives a NullReferenceException. It should simply not match. So I put the attribute in a local, check it for null, and only then compare sValore with CF.

The NIR substitution loop replaces a "[?...]" placeholder and then moves index forward before searching for the next "[?". For Ruolo and RuoloDiIscrizione it currently advances by this.guida.Dati.Ufficio.Nome.Length. That looks copied from the Ufficio case. When the inserted text is longer than the office name, the next IndexOf starts inside the inserted text. When it is shorter, the search start can land past the next placeholder and skip it. It can even go past the end of the text and throw. The advance must equal the length of what was actually inserted: Comuni.beautify(ruolo).Length for Ruolo and ruoloIscrizione.Length for RuoloDiIscrizione. I should check the other cases in that switch for the same copy-paste pattern.

Tests should cover blank and whitespace dates producing no date line instead of an exception, and an esecutato without codiceFiscale being skipped. They should also cover a template where the Ruolo or RuoloDiIscrizione value is much longer or shorter than the office name and is followed closely by another placeholder. That following placeholder must still be replaced.